The acceptance base form reads system settings through a bare `System` name: the article-11 penalty text replacement, the returned-ballot caption replacement, the family-code button, the kana entry mode, the wide election-list button, and the early-voting vs. election-day caption table. That name clashes with the .NET `System` namespace and no longer points at the settings object, which now lives on the application's shared global. The form should read every one of these settings from that shared settings object, unambiguously, with no change in behaviour.

Right now `FormBasisAccept` reads settings through a bare `System` in several places. `getVoterChangeInfo` checks `System.ReplacePenalty` and, if it is on, swaps the first form of "11条" it finds in each row's 名称 (half-width, then full-width, then kanji numerals) for `System.ReplacePenaltyText`. The vote-info loading checks `System.ReplaceRetuen` and swaps `ENABLED_TEXT_返票済` in 投票状態T for `System.ReplaceRetuenText`. `initializeControlsFromSystemSetting` guards on `Not System Is Nothing`, then sets `BtnFamily.Visible`, the kana function texts and IME mode from `AcceptKanaText`, and `BtnElectionListWide.Enabled`. The caption lookup picks between F表記期日前マスタ and F表記当日マスタ on `System.SystemBefore`.

The settings object is now documented as `AppGlobal.System`, an instance of the settings class. That class loads its values from 汎用マスタ and SENCOM and takes the voting mode from the resource SystemBefore. An unqualified `System` in VB is a poor name for this anyway. It sits on top of the root .NET namespace, which this project uses all the time (`System.Windows.Forms`, `System.Drawing` and so on). Whether `System.ReplacePenalty` binds to the setting or to the namespace depends on what happens to be in scope. I want every read here to name the settings object explicitly.

I'll qualify each access as `AppGlobal.System.…` rather than add an `Imports` alias or rename the member. A rename would ripple through every other form, and the name `AppGlobal.System` is already fixed in the settings class's documentation. An alias would hide the same ambiguity one level away. Full qualification is mechanical, so a reader can see at a glance that it is the setting and not the namespace, and the compiler can no longer choose differently. I leave the logic alone: the same conditions, the same replacement order, the same `If … ElseIf` chain, which only ever replaces one form per row.

The null guard needs care. `initializeControlsFromSystemSetting` has to keep testing `AppGlobal.System Is Nothing`, so that with no settings loaded the controls keep their designer state, as its comment says. The other three sites have no guard today, and I won't add one. They already assume settings exist, and keeping that assumption keeps the behaviour as it is. The `SystemBefore` branch now reads the resource-derived flag through the settings object, so the choice of caption table should match the voting mode exactly as 詳細設定 reports it.

Other forms that inherit from this base, or that read settings on their own, probably still use bare `System.` the same way. They need a look and the same qualification; otherwise they either fail to compile or quietly bind to the namespace. I'll also check that `AppGlobal.System` is set before any acceptance form is built.

For tests, I'd pin down the following. With ReplacePenalty on, a name containing "11条", "１１条" or "十一条" gets the configured text, and a name containing two different forms only has the first matched form replaced. With it off, names come through untouched. ReplaceRetuen swaps the returned-ballot marker only when it is enabled. BtnFamily visibility, kana IME mode and BtnElectionListWide enablement follow the settings, and the designer state stays in place when the settings object is Nothing. SystemBefore true selects F表記期日前マスタ, and false selects F表記当日マスタ.